In a multiplayer race, each kart's network item (the one carrying its position) is created once at spawn and then never ticked. Anything that item does over time therefore never runs. That includes sending pose updates on a timer and smoothing received data. Karts should sync and move smoothly for every player throughout the race.

Right now, when a kart is spawned for a player, RaceController builds a PlayerItem with ItemId ItemIDs.Player. Its GetBytes returns the kart's pose, and its OnReceiveData applies a pose. The item is stored straight into player.PlayerItems and nothing else keeps it. Nothing calls the item's Update each frame. So whatever PlayerItem does with elapsed time, probably send intervals or interpolation, never moves forward. The controller's own Update only drives startHelper and the race state machine.

I'll keep the kart items in a list owned by the controller. Each one gets added when its kart is set up, and in Update I tick each with Time.deltaTime. I prefer this to walking every player's PlayerItems dictionary. The controller creates these items itself, and a list of only kart items avoids ticking items that other systems may already update. I'll build the item in a local first so the same object goes both into the dictionary and into the list. I still need to check whether PlayerItem.Update is safe to call before the race starts, since ticking begins during INTRO. I also need to check whether karts can be removed, because then the list would need pruning. A test should confirm that, after spawning, a kart's pose reaches the other side over time without anything outside the controller driving it.